When the event-island timer activates for an island whose time has already run out, the immediate first tick reports the expiry before anyone has subscribed to hear it. The expired state should instead be reported on the first timer period, after handlers are attached, so nothing misses it.

ActivateTimer calls OnTimerTick unconditionally and then starts _iconTimer, a one-second ScaledPeriodic GameTimer that the constructor creates and stops right away. The immediate tick exists only so the icon text is filled before the first period passes. If the island is already expired when ActivateTimer runs, that same tick probably also raises whatever expiry notification OnTimerTick sends. It does this synchronously, during activation, before outside handlers have subscribed, so the notification is lost. I still need to check where ActivateTimer is called from to confirm this ordering.

My fix is to guard the immediate call with TimeLeft().Ticks > 0 and to still start the timer in both cases. An expired island is then handled on the first Elapsed tick, one period later, when handlers are attached. A remaining time of exactly zero counts as expired. I also need to update the constructor comment to match.

A test should pin down two things. For an island with time left, the text is set immediately. For an expired island, no tick happens at activation, and the expiry reaches a subscriber after the first period.